The test file still carries a summer case with bypass, Summer_WithBypass_CoolsSupplyAndWarmsExhaust, that we no longer want to keep. Drop it so the suite covers only the cases we stand behind. The shared rated-result check's comment says it covers what "both seasons" share, which stops being true once summer goes, so the comment should describe the check on its own terms.

The summer test runs the program with "1;1;600;700;30;1;100;1;0" and "1000;1000;32;26;40;50". It expects exit code 0 and passes the result through AssertRated. It then requires f[2] and f[7] to lie within 26 to 32, supply cooler than exhaust (f[2] < f[7]), and f[8] below 50. Its fixed bands and orderings are a hard claim about summer bypass behaviour, and we no longer want the suite to make that claim. I am deleting the whole test rather than loosening its bounds, because a weaker summer assertion would still imply the scenario is supported.

AssertRated is not tied to any season. It checks positive drops and velocities, humidities in range, power, efficiencies and Cod_Return 0. Its summary says "both seasons", which would mislead once the summer test is gone, so I am rewording it to describe a rated result. The remaining test just above keeps its checks on f[7], f[2] > f[7] and f[3] < 80 as they are. Nothing new needs pinning; the remaining tests should still pass unchanged.